The collage's width and height are exposed under names that say nothing about dimensions (CreatedTicks for height, DownloadedSize for width), and the same goes for cell spacing and row count. This makes size checks hard to read and easy to get wrong. Every caller should use names that say what the values are.

CheckDiskSpace compares this.collage.CreatedTicks and this.collage.DownloadedSize against the value from PriceTier.GetDurationFactor(). It takes the branch if either one exceeds it. Elsewhere, RenderThumbnail, ComputeFittedRect and the range check on incoming requests use DownloadedSize as the width and CreatedTicks as the height. So these names are wrong, not just terse. Adding comments would leave every call site misleading, so I am renaming to MosaicWidth and MosaicHeight across all callers. Cell spacing and the row count get the same treatment, along with the setter that the row-count code calls. The other odd names here, such as GetDurationFactor, are unclear, but I am leaving them alone.

The main risk is swapping the mapping. In this method, both values go against the same limit, so order does not matter. It does matter in the thumbnail aspect ratio, HitTest, CalculateBoundingBox, the MainWindow constructor and the PriceTier constructor, so each of those needs care. Behaviour should not change. A test should confirm that a collage whose width or height alone exceeds the limit still takes this branch, and that thumbnails keep their aspect ratio.